Each public logging entry point in the Log module stamps its own date/time prefix before writing. The same "dd/MM/yyyy HH:mm:ss - " formatting is repeated three times, so a format change has to be made in several places and risks the log files drifting out of step. All log lines should get one consistent timestamp, defined in a single place.

Today Salvar, Salvar2 and the three-argument Salvar overload each build a finished line by prefixing Date.Now formatted as "dd/MM/yyyy HH:mm:ss" plus " - " and then passing it to the private Gravar. The overload also inserts "[Nivel] " after the separator. Gravar only creates the Log folder under the base directory and appends the given line plus a newline. The timestamp logic lives in the callers, which is the duplication I want gone. I'll move the timestamp into Gravar, rename its parameter from Linha to Texto because it now receives the message rather than a finished line, and have the callers pass only their message.

For the overload, the output stays identical. Gravar adds the time and " - ", so the caller passes just "[" & Nivel & "] " & Texto. The other two callers pass the raw text. The file name, folder, newline and the swallowing of exceptions stay the same. A test should check that each entry point still writes exactly "timestamp - text" or "timestamp - [n] text" to the right file. Gravar is private, so no outside callers are affected, though any other code that builds its own timestamp probably needs a look.